The Kvaser SDK wrapper now exposes its enum members under new names: LIN flags use NoData in place of LIN_NODATA, LIN modes are Master and Slave, and the CAN extended-id flag is Ext. The LIN channel source node no longer builds against these names. It also has to take part in periodic transmission the way other channel sources are expected to, so scheduled LIN frames can be sent.

LinChannelNode still refers to LinFrameFlags.LIN_NODATA in Write, which turns a no-data write into RequestMessage(id). It also refers to LinMode.LIN_MASTER and LIN_SLAVE when opening the channel based on Configuration.MasterMode. Both sets of names have changed in the SDK, so I switch them to NoData, Master and Slave. The behaviour stays the same: a no-data write still becomes a request, and the open call still gets the same bit rate, time domain and schedule table. Now that more namespaces are imported, the simple names Frame, LinFrameFlags and ScheduleTable probably clash between our data model, the protobuf types and the SDK. Rather than fully qualifying every use, I add using-aliases that pin Frame to CanKingService.Data.Frame, LinFrameFlags to Kvaser.Sdk.Lin and ScheduleTable to Kvaser.Sdk.Database, matching how the other touched files resolve the same clash.

I also declare IPeriodicTransmissionNode on the class. I still need to check that the members the interface requires are actually implemented here, or add them. A test should pin that Write with the NoData flag goes down the request path, and that the channel opens in master or slave mode according to Configuration.MasterMode.